In the delivery settings screen, if saving or deleting a supplier fails, the supplier list on screen goes blank, even though nothing changed on the server. A failed save or delete should leave the current list displayed. The list should be replaced only when the service actually returns a refreshed one, so the user can still see and pick suppliers after an error.

Today both the save handler and the delete handler set `DeliveryList.ItemsSource` to null first. Only after that do they call `WorkItem.saveDelivery(deliveryDetails)` or `WorkItem.deleteDelivery(delivery)` and bind the list the call returns. If the call throws, the null assignment has already happened, so the grid stays empty while the error goes to whatever handler surrounds it (probably a catch that shows a message). The service comment says a delivery with null payments throws before anything is sent, so an empty grid is possible even when the server was never touched.

I'll call the service first and keep its result in a local. Then I clear and reassign the items source, so a throw leaves the old binding in place. I keep the null-then-assign pair rather than assigning directly, because the clear is probably there to force the grid to rebind. The alternative of saving the old source and restoring it in the catch would mean more code for the same effect. The success message box still runs only after a successful call, and the delete still runs only after a Yes answer. The service now also stores the returned id on the delivery, but this view doesn't depend on that. A test should make each service call throw and check that `ItemsSource` still holds the previous list. On success, it should check that the returned list is bound.